Several locals and parameters in the GameMaster class have terse names that hide what they hold. In applySettings the MSAA sample count sits in a variable called aalvl, which is easy to confuse with the stored aaLevel setting. The scene-loading coroutine calls its async operation `a`, and the post-level decision handler calls its decision argument `pa`. I want these renamed so the code reads clearly, and I want the one-use temporary in the song-playing code folded away. Behaviour must not change at all.

In applySettings, a switch maps aaLevel 0..3 to 0, 2, 4 or 8 and stores the result in aalvl, which then goes to QualitySettings.antiAliasing. The comment already says the value is an MSAA sample count, but "aalvl" looks like another level and sits right next to aaLevel. I'll rename it msaaSamples so the name matches the comment. Any aaLevel outside 0..3 still leaves the initial 0 in place, and the renamed variable keeps that initial value, so that fallback is unchanged.

The loading coroutine keeps the result of Application.LoadLevelAsync in `a` and polls isDone until it is true. I'll call it loadOperation. PostMissionDecider_PostLevelDecision takes a PostLevelDecisionType named `pa`, and I'll rename it to decision. It is a parameter, so subscribers of the event are not affected, because C# delegates bind by signature and not by parameter name. In the song code, eventName is only used once, right after it is read from songs[song], so I'll pass songs[song] straight to playBGM. The early return above it stays where it is.

Every rename is local to its method, so no other file needs to change. There are no public members, serialized fields or string-based lookups involved, which means Unity inspector data is not affected either. There is no new behaviour to test. Instead, I'll check that the project compiles, that each aaLevel value still gives the same antiAliasing value, that level loading still waits until the load is done, and that retry, next and hangar still go to the right handlers.